On the network diagram, OD matrix local locations do not behave properly. An existing location should be drawn where its stored Netcon position says it stands, so that right-clicking it opens the OD location menu for that location. A location added through Add a new... OD > New Local Location should likewise be hit-testable where it was placed. Connecting a location to a pedestrian crossing with Manipulate > Connect should record the crossing's nearer end as both an entry and an exit of the location. Today none of this can be relied on, which makes OD modelling around crossings unusable.

In `TransytNetwork`, the local OD matrices are built straight after the arms, by adding a `New OdMatrixNode` for each `ODMatrix`. The `PedestrianCrossingWorld` is only created much later, after the priority crossroads. A local location can be joined to a crossing's side, with entries and exits such as `<crossing>:2E` and `<crossing>:2X`. So whenever a location's view is built, the crossing it points at probably does not exist yet, and the link cannot be resolved. I suspect the same ordering is why locations are not reliably drawn or hit-tested at their positions. I will check what `OdMatrixNode` builds on its own before I rely on that.

My fix is in the construction order. I create `_pedestrians` before the matrix loop and drop the later creation. For each matrix I then build the `OdMatrixNode`, add a `LocalLocation` for each `ODMatrixLocationsLocation` to `odMatrix.Locations`, and only after every location exists give each one its `LocationFlowInfoBox`. The flow box draws arrows to the other locations, so it needs the full set in place. All of this happens before the assignment matrices are built, because they look the locations up. I prefer this to resolving crossings lazily at draw time. The data model already treats the crossing as a dependency, and building in dependency order keeps the view objects simple. I still need to confirm that `OdMatrixNode` does not also create locations itself, or each location would be added twice.

Edge cases follow from the order. A location with no crossing link must still build. A matrix with no locations must still build. Moving the crossings earlier must not break anything that expected the crossroads or arms to exist before them. The arms are still built before the crossings, and I need to check whether the crossings depend on the crossroads. A location added at run time also has to appear and become connectable without reloading the file.

The test should right-click at a seeded location's stored x and y and expect `ctxODLocation.Tag` to hold that location's ID. It then adds a location with `cmdAddODLocation` at (-7000, 7000), away from other tests' items, and checks the same right-click lookup. Next it draws a crossing above the location with `cmdAddPedLink` and connects the two with `cmdConnectItems`. Finally it asserts that Entries is exactly `crossing:2E` and Exits is exactly `crossing:2X`.